The rematch wait in the online match bootstrap does not compile because it compares the round-entry verdict against members that `OnlineRoundEntryVerdict` does not have. It should build against the renamed verdict enum. It must still wait for the rematch round and must still detect a rematch round that ends before its entry is observed.

The rematch path polls `ObserveRoundEntry` while the verdict is still pending and `Time.realtimeSinceStartup` is below the pause-adjusted deadline from `EcheanceSansLaPauseDeLAppli`. It then calls `EndServerRoundEntryWait` with "revanche" and sets `rematchEnded` when the round ended before entry was seen. It uses `Pending` and `RoundEnded`, but the enum currently declares `Awaiting`, `Entered` and `EndedBeforeObservation`, so this cannot compile.

The enum is being renamed to `Wait`, `Entered` and `Abandoned`. I will map pending to `Wait` and ended-before-observation to `Abandoned`. I am choosing this over adding aliases to the enum so that the enum has a single set of names. Behaviour should stay the same:
- A deadline timeout leaves the verdict at `Wait`, so `rematchEnded` is false.
- `Entered` exits the loop at once with `rematchEnded` false.

The same class also moves to the renamed event types and drops its `SOLVEDEX.Online` namespace, so other references to the old verdict names probably need a look.

A test should pin down these three outcomes:
- `Abandoned` gives `rematchEnded` true.
- `Entered` stops the loop immediately.
- A verdict that stays at `Wait` until the deadline ends the wait without marking the rematch as ended.